The forms in Telbelor.WinUI.Forms that show a "خطای قفل" error box need the same error-code-to-text lookup that SplashForm has in GET_SUITABLE_PM. Today that lookup is a private instance method on SplashForm, so other forms cannot reach it through SplashForm. Each form either has to keep its own copy or does not build. We want every lock error dialog to take its text from the single mapping on SplashForm. That way a given TinyErrCode shows the same message wherever it appears, and the mapping is kept in one place.

In this form, every failure path sets _Noniazpro, shows MsgBox.ShowMessage with the text from an unqualified GET_SUITABLE_PM(myBook.TinyErrCode), then calls Application.Exit and closes. The comment on the first path says the return that follows is what stops the remaining checks. The sibling form with _NoSag2pro has the same three call sites. The mapping that should serve all of them lives in SplashForm as a plain instance method with default (private) access. Its summary says it maps codes 0 to 10 to text and gives "Unknown  Error" for anything else.

The cause is that an unqualified call only works if the calling form has its own method with that name. A second copy of the table in each form would drift from SplashForm's. I could instead construct a SplashForm in each caller, or move the table into a new helper class. Constructing a form just to read a string is wasteful. A new class means more churn than the problem needs. Making GET_SUITABLE_PM internal static keeps the text where it already is, and callers write SplashForm.GET_SUITABLE_PM. Internal is enough because the callers are in the same namespace and probably the same assembly. Nothing outside the assembly needs it.

Turning it static only works if the method body touches no instance members of SplashForm. The switch appears to build a string from the code alone, but I will read the whole body to confirm before building. Inside SplashForm, existing unqualified calls still resolve to the static method. Any other form that calls GET_SUITABLE_PM unqualified must be qualified too, or it will still fail. I will search the project for remaining unqualified calls and for leftover private copies, which can then be deleted. The calls in this form and the _NoSag2pro form change only in how the method is reached. The flags, Exit, Close and return stay as they are.

A test should check that SplashForm.GET_SUITABLE_PM returns the expected text for each code from 0 to 10. It should also check that a code outside that range, such as a negative one or 11, returns "Unknown  Error". Finally, both forms should show the same text as SplashForm for the same TinyErrCode.